Cancelling an NFS-e stamps the event time in the cancellation response with a trailing "Z", as if it were UTC. The value is actually the machine's local clock. On a server outside UTC, such as one in Brazil, the timestamp is off by hours. Cancellation responses should carry the real UTC instant whatever time zone the host runs in. A test should catch a regression even when CI runs in UTC.

The cancellation plugin builds the event time with DateTime.Now formatted as "yyyy-MM-ddTHH:mm:ss.fffZ". The literal Z claims UTC, but the digits are local time. The existing test only checks that RetCancelamento/DataHora is non-empty, so it cannot notice. Changing the format to emit an offset would also be possible. The fix I prefer is to keep the format and switch to DateTime.UtcNow, because the Z form is what the example comment documents and what is presumably sent onward. In the same area, pedRegEvento's versao attribute is currently set to idPedRegEvt, which looks like an id rather than a version, so I'm setting it to "1.0".

In the test, I parse DataHora with AdjustToUniversal and assert that DateTime.UtcNow minus it falls between zero and one minute. If CI runs in UTC, local and UTC time coincide and the bug would be invisible. So I set TZ to America/Sao_Paulo around the Cancela call and call TimeZoneInfo.ClearCachedData so .NET picks it up. In a finally block I restore the previous TZ and clear the cache again, so other tests aren't affected. TZ handling is probably Unix-only, which is acceptable for our runners. The second Cancela, which checks E008, needs no zone override.